The common bullets registered for battle tests (9502, 9504, 9505) carry no element, and all of them fly straight. So the player's ice, thunder and fire magic can't light torches or work switches in tests unless each test re-registers its own elemental bullet. Registration should give each bullet its element, and the bow's ice arrow (9502) should fly in an arc.

Today RegisterCommonBullets registers BulletPrefab(id) for every id in BulletIds with no attribute type set. That was acceptable while the player's magic did not shoot and tests fired bullets themselves through a Shoot helper, patching elements in with Gimmicks2.ElementBullet. Now the player controller fires 9502 with a Parabola action for the ice bow and 9504 with Horizontal for the thunder spear. The prefabs have to match what the game expects. I'll pass the action type into BulletPrefab: Parabola for 9502, Horizontal for all other ids. I'll set m_attributeType to Ice, Thunder or Fire for 9502, 9504 and 9505, and Normal for any other id.

BulletPrefab therefore needs an action-type parameter, and its other callers probably need checking. With elements built in, Gimmicks2.ElementBullet becomes redundant and can go. The torch and switch tests should then rely on the player's real shots. A test should check that a fired 9502 follows an arc, and that fire lights a torch with no per-test override.